Several test classes each keep a private copy of the same helper, which opens a modal dialog, acts on it once it is visible, and closes it. The entrevista de desligamento tests have one copy and the dependant/photo/document tests have another. The copies have already drifted apart. The dependants' version gives up after a while and closes stray modals. The entrevista version waits with no limit, so one wrong dialog can hang the whole run. All test classes should drive modals through one shared helper, so they behave the same way and any fix only has to be made once.

In this class, NoModal starts a 50 ms Timer and then runs pAbre, which blocks in the modal loop. On each tick it looks in Application.OpenForms for a visible form of type T. The first time it finds one, it sets visto, runs pAcao inside a Try, and closes the form if pAcao left it open. Afterwards it disposes the timer, rethrows any captured failure through ExceptionDispatchInfo so the stack trace is kept, and asserts that T was seen, with the message "did not open". The fPickList batch test and both f76EDFichaIndiv edit steps use it.

The problem is duplication that has started to diverge. The NaModal helper in the dependants' tests does the same job. It also records a start time, and once more than 15 seconds have passed it closes every modal form and stops. It also calls tm.Stop before disposing. The local NoModal has no such limit. If pAbre opens a different modal, or T never turns visible, nothing closes the dialog and the test blocks forever. It does not fail with the "did not open" assertion. Keeping one copy per class means every fix like this gets applied unevenly.

I could copy the timeout into this class's NoModal, but that would only repeat the pattern that caused the drift. Instead I will call ScreenOpenTests.NoModal from both classes and delete the local helpers. Several things need checking before I rely on it. The signature has to match (Of T As Form, with an Action that opens and an Action(Of T) that acts). It has to be Shared and visible outside its class, not Private. It should keep the same contract: rethrow failures raised in pAcao with their original trace, assert that T opened, and have a bounded wait like NaModal's. If any of these is missing, I add it there, not here.

The dependants' test is the harder edge case, because it nests calls: inside the action for f76CadDependEdita it opens f76CadDependImp through the same helper. While the inner modal loop runs, the outer timer keeps ticking. A helper that marks the form as seen before running pAcao ignores those ticks. But a timeout that closes every modal form could shut the outer dialog too if the inner step runs long. I want to confirm the shared helper copes with nesting. I also want to confirm that its form lookup still requires Visible, so a hidden, still-loaded instance of T is not picked up by mistake.

Besides the call sites here and in the dependants' tests, other test classes may carry their own copies under similar names. I will search for Timer-based modal helpers and move them over too. The calls keep their arguments unchanged; only the qualifier changes. The class-specific helpers that stay here, such as ClicaNo, Sai and Conta, are not affected.

The existing tests are the main check. The batch pick must still land "TLOTE" in txIdProc. Saving "Bom" in the ficha must still leave one matching row in RES_ENTRDESL_INDIV, and reopening the ficha must show "Bom" again. Where the shared helper is the one that changes, I would like a small test showing that a dialog that never appears makes the helper fail within its time limit instead of hanging.